The graph result of the logic diagram parser reports the fixed shared constant as its root branch id, not the id of the root branch it actually built. Callers that look up or compare the root by that id get the wrong branch. The result should report the real root branch's own id.

Right now the graph result built in LogicDiagramParser sets RootBranchId to the static LogicDiagramParser.RootBranchId Guid. The doc comment describes that Guid as the id every root branch uses. But the same result also carries RootBranch, which has its own BranchId. If that BranchId differs from the constant, which seems to be the case if the constant is really stored as the root's parent, then RootBranchId in the result no longer identifies RootBranch. A lookup through BranchLookup by that id would then probably miss the root. I'll take the id from rootBranch.BranchId so the two fields always agree. I'll also reword the comment so the constant is described as the parent id that root branches record.

I'm keeping the constant rather than deleting it, because other code probably still compares parent ids against it. Those uses need a look to make sure none of them treat it as the root's own id. A test should parse a diagram and assert two things: the result's RootBranchId equals RootBranch.BranchId, and BranchLookup resolves that id to the root if the root is registered there.